The photo-gift product screen takes each product's price from a price column on the product rows. Every other screen prices an item from the shared price list, so the two can disagree. Products should show the price-list price for a quantity of one, and no price when the list has no entry. The mug navigation test also needs to cover more. Today it walks only the classic mug's path. It should also take another product with its own option list through to the stored product, and show that coming back from that product keeps the last choice.

The mug navigation test starts on the products, presses Action on the default product and lands on the classic mug's sizes. It checks that this one-page list hides paging and checks the first row. It then goes to the 15 oz colours and back twice to the products. Going forward again, it picks the third colour and expects MUG-11-RED. Last, it presses Previous four times to get back to the groups. Only the first product's path is ever exercised. The test never checks what Previous shows after the final choice. It only counts presses until photoGiftGroups appears.

Pricing is moving to the price list, through PricingHelper.BandPrice for a quantity of one. That puts more weight on the productid that each choice resolves to. I want the test to check a second product's option list and an exact stored productid that follows from choices the test makes itself. It should not rely on whatever default happens to be checked.

So the one-page case moves to the travel mug, the fourth product. I choose it explicitly with TouchIn on photoGiftingProduct4. Its colours list should start with PhotoGift.Option.Silver, hide row 3 and the track bar, and check row 1. Going back, the products should show PhotoGift.Mugs.Travel in row 4, checked, with the track bar visible again. This replaces the old check that the products come back with the classic mug chosen. That check is really the same "stack keeps the choice" property, now tested on a non-first row, which is the stronger form. Then I pick the classic mug explicitly and repeat the sizes-to-15-oz-colours trip. The assertions stay the same: White first, row 3 hidden, and on the way back Size15 in row 2, checked, with row 1 unchecked.

From the sizes with 15 oz still chosen, one Action reaches the 15 oz colours. There I pick the second colour and expect MUG-15-BLACK in CURRENTPRODUCTID. This follows directly from the choices the test makes. The old path relied on what a forward trip from the products picks by default, which is harder to read.

The return trip is where the real new coverage is. The first Previous from photoGiftSelected should land on photoGiftProducts with row 2 still checked, so the stored colour is kept on the stack. Two more Previous presses unstack the sizes and then the products, where row 1 should read PhotoGift.Mugs.Classic. One last Previous, with nothing left on the stack, leaves for photoGiftGroups. That is still four presses, and every stop except the sizes is now asserted. The travel mug's Silver option and its place as the fourth row depend on the test data, which I still need to check. The test should fail if a product other than the first loses its chosen row when the user steps back.